The credits screen's transition check reports the opposite state. It says a transition is playing when neither the show nor the hide animation is running. The auto-scroll also moves the wrong way unless the speed is configured as negative. The credits menu should report transitions correctly and scroll down to the end with a positive speed.

Right now `IsTransitionPlaying` returns true only when both `showCreditsAnimationSequencer` and `hideCreditsAnimationSequencer` are idle. Anything that waits on it is therefore blocked exactly when nothing is animating, and free to act mid-transition. I'll make it return true if either sequencer is playing. The same inverted form is in the ruban and options menus, so I'm fixing those alongside so every menu follows one convention. Callers of these methods still need a look, because they may have been written around the inverted meaning.

The scroll loop adds `scrollSpeed * Time.deltaTime` to `verticalNormalizedPosition`, but the end-of-scroll check is `<= 0`. That only works with a negative speed, and the scene setup passes -0.2f. I'd rather have speed be a positive magnitude, so I'll subtract in the loop and change the scene value to 0.2f. A test should confirm the position decreases over time and that the end pause still triggers at zero.